The scroll viewer control with external horizontal and vertical scroll bars does not keep those bars in step with the content. Scrolling with the mouse wheel or keyboard, or when focus moves, scrolls the content but leaves the external thumbs where they were. Each bar's range is also off: dragging the thumb to the end goes past the last scrollable position. When a bar is replaced by another, the old bar can stay tied to this viewer. The bars should always show where the content really is, cover exactly the scrollable range, and let go of the viewer once replaced.

Today the link only works one way. When the external bar's value changes, scrollHorizontal or scrollVertical passes the new value to the inner scrollViewer as a pixel offset. ScrollViewer_ScrollChanged only re-raises the event with this control as the sender, so scrolling that starts inside the viewer (wheel, keyboard, bringing a focused element into view) never reaches the bars. The fix is to write scrollViewer.HorizontalOffset and VerticalOffset into the bars' Value in that handler, guarded for null bars. This loops back through ValueChanged into ScrollToHorizontalOffset with the offset the viewer already has, which should not change anything or raise another ScrollChanged. A test should confirm that it does not end up scrolling back and forth.

The range is wrong because applyScrollBar binds Maximum to ExtentWidth and ExtentHeight. A WPF ScrollBar treats Maximum as the largest value, not the content length. ViewportSize only sets how long the thumb is. So the largest offset should be the extent minus the viewport, which is what ScrollableWidth and ScrollableHeight already give. Binding to those makes the far end of the bar match the viewer's last offset and keeps the thumb length right, because ViewportSize stays bound to ViewportWidth and ViewportHeight. I am not computing extent minus viewport myself with a converter, because the viewer already exposes the value as a property it keeps up to date. The comment in scrollHorizontal that says the value is a pixel offset because Maximum is bound to the extent has to be updated to say scrollable width.

The unhooking code calls ClearValue on the old bar's BindingGroup. That clears properties on the BindingGroup object, not on the bar, and it is skipped completely when BindingGroup is null, which is probably the usual case. The bar's own bindings stay in place. The later Maximum = 0 replaces the Maximum binding with a local value, but the ViewportSize binding survives, so the old bar keeps following this viewer. Calling ClearValue on the bar itself for both properties fixes that. After that, Maximum = 0 still leaves the detached bar with no range. The same fix applies to the vertical bar.

One edge case is timing: when the content shrinks, Value is clamped to the bound Maximum. I expect the binding to ScrollableWidth to update before or along with the offset change, but I should check that the thumb does not land one update behind. If the bars are set to null, the handler simply skips them.

Tests should cover three things. After wheel or keyboard scrolling, each bar's Value equals the viewer's offset. Setting a bar to its Maximum scrolls exactly to the end of the content. After replacing a bar, the old one has no binding on Maximum or ViewportSize and its Maximum is 0.